Several pieces of the test world's "Misc" setup are missing. The touch HUD prefab (Nuligine's ui.menuTouchs), the net players list, the wires' look data (WireData) and the tuning garage's vinyl catalogue (CarPaintSprites) are not part of it. Because of this, each test that needs one of them builds it by hand: the UI touch tests, the online players-list test and the car garage test. The game world should provide these the way the real game does. Tests should then exercise the real setup, not their own copies, and the hand-made versions should go away.

Right now the UI tests carry their own TouchsPrefab builder and a TopLeft helper. The builder makes a Touchs with a Canvas, the default layouts from Resources, a walk TouchBut, a TouchDpad with its cursor, and a TouchsEdit with its size slider and its car and player mode buttons. Both touch tests assign it to Nuligine.me.ui.menuTouchs right after Play(). The first touch test does this before simulating touches. The editor test does it before calling GameUI.me.UpTouchsIfNeed(true). Other tests do the same sort of patching. The online test fills in netPalyersList when it is missing, and the car test adds a CarPaintSprites object by hand. All of this means the game's "Misc" setup leaves these references empty. A player who touches the screen, or who opens "edit touches" from the Esc menu, would find no HUD in the test world.

The fix is to build these once, where the rest of the HUD is built. I'm moving the Touchs builder and TopLeft into the Hud class as Hud.Touchs(), next to TargetPointer and the event icons. Misc then assigns main.ui.menuTouchs and main.ui.netPalyersList along with the other ui fields. It also calls Hud.Wires() after the map loader and Hud.PaintSprites() after the cars. Another option would be a shared test helper that each test calls. But that keeps the world incomplete, and it lets each test see a different world depending on which helpers it happened to call. Putting the pieces in Misc keeps the game's setup the single source of truth.

In this file the change is mostly deletion. The TouchsPrefab and TopLeft helpers go, and so do the two menuTouchs assignments. The Touch helper stays, and so do the assertions. The touch tests still read GameUI.me.touchs after the first touch or after UpTouchsIfNeed(true). They should now find the instance made from the shared prefab. The builder body moves over unchanged, so what the tests check should not shift. That includes the walk button mapped to InputBut.But.Human_Walk and the Touchs TextAsset loaded from Resources.

There is one edge case. Now that WireData is always present, wire meshes may be pooled by every game, not just the wires test. Wire keeps a static free_meshses pool. A mesh pooled in an earlier test's scene would be stale once that scene is gone. So the engine's wires test has to clear that pool before it starts, and it should do this through reflection because the field is private. The online test's null-guarded assignment and the car test's hand-made catalogue also become redundant. I'll remove them so nothing is made twice. I should still check that nothing else looks up a CarPaintSprites or WireData object by name and expects only one.

As for tests, the two touch tests should pass with no local setup. That shows the first touch shows the HUD and its button presses the button, and that an edited layout saves and loads back, all through the game's own menuTouchs. The players-list test and the garage test should keep passing on the world's own objects. The wires test should still see the map's poles joined by a sagging mesh with a fresh pool.